Saving a side view of a hall as a picture fails. The picture is drawn at 1:1, which makes it hundreds of thousands of pixels wide, more than GDI+ can hold. The saved picture should instead come out at the size the section is shown on the canvas.

Right now ScaleX and ScaleY are plain settable properties that default to 1. Nothing links them to how the canvas actually shows its section. SystemRenderer.CreateBitmap probably sizes its bitmap from the extent and these scales. At 1 the output for a real hall is enormous and GDI+ cannot allocate it. The canvas already keeps its pixels per model unit in ujbn and ujbo, which are unclear names. Metrics.MmPerPixel gives the length one pixel stands for. I'll make the scales read-only and compute them as ujbn or ujbo times MmPerPixel. That way they always track the current view and can't go stale the way a setter could, so I'm dropping the setter rather than assigning into it. The interface declaration has to drop its setters to match, and any caller that still sets the scales needs a look.

Because the scale now depends on the view, the picture-export test has to create the view and give it a size, 377 by 188. It should then check that a 0.1 by 0.05 m extent is saved at the size it is shown at, still with its frame and the watermark.